When selections are gathered from knowledge graph feature layers and standalone tables, the Selection objects returned by GetSelection are never released. Each call leaves native resources waiting on finalization. They should be released deterministically once their object IDs have been read.

Right now the collection loop checks each feature layer and standalone table whose data connection is a CIMKnowledgeGraphTableDataConnection. It calls GetSelection, checks for null and a count above zero, and copies the IDs into a new List<long> keyed by table name. The Selection itself is then dropped without being disposed. Selection in the Pro SDK wraps native state, so leaving it to the finalizer holds resources longer than needed. This matters most when the loop runs over many layers. I'll declare both locals with a using declaration. A using declaration tolerates a null value, so the existing null check still works. The IDs are copied into a new list before the scope ends, so disposal doesn't invalidate the stored result.

I'm not choosing a try/finally because it adds nesting for no benefit. Another file that encodes selections has the same undisposed `flyr.GetSelection()` pattern and gets the same treatment. Other GetSelection call sites probably need a look too. A test should confirm that the returned dictionary still holds the same table names and object IDs, and that layers with empty or null selections are still skipped.